The level tests drive the truck by calling the level script's move and stop methods directly, so they never check that a player can actually hold and let go of the on-screen steering control, or that it does nothing while hidden. The tests should press and release steering the way a player does, and confirm that a press fails before the control appears. The first wood level should also check that a second wood piece stays hidden after the man is touched and wood1 is dragged onto the tanga again.

Right now the tests reach into the level scripts: they call move_forward and stop on wood_collection2 and move_forward on the collider_paper4 truck. The scene wiring builds steering with Inactive(name), which seems to give only a bare inactive object. Nothing links a press on it to move_forward, or a release to stop. So a level could hide the steering forever, or wire it wrongly, and these tests would still pass, because they skip the input path completely.

I want steering to be a real scene control that sends its target one message when pressed and another when released. Player.Press and Player.Release should report whether anything took the input. Then the test can hold "steering" for a set time and let it go, instead of calling the script. I won't just add an activeSelf check beside the direct calls, because that still proves nothing about the press-to-move wiring. The key edge case is a press while steering is inactive. At 14.4 seconds the press must return false, and at 14.6 seconds steering is active and the press must succeed. A release sends a message only if one is set. Where nothing needs a release, such as the bin loop and the later hold, a bare press is enough.

The same swap has to happen wherever tests call move_forward. That means the paper level's truck loop and the delivery boxes level, which also needs its steering built as a control. The stdin player has to lose its send command in favour of press and release, and the menu test should click its buttons instead of sending messages. For the wood level I'll also check that touching the man to the backgrounds and dragging wood1 onto the tanga again still leaves wood2t hidden.